The x264 background worker declares its Completed, Progress and Started events with long hand-written add and remove accessors, each backed by a private delegate field and a retry loop. The three blocks are copies of each other and hard to read, yet they do nothing a plain event declaration would not. I want these events declared in the ordinary, idiomatic way so the class is shorter and easier to maintain. Subscribers must see no difference: subscribing, unsubscribing and the timing and arguments of each event have to stay exactly as they are.

Right now each of the three events, Completed, Progress and Started, has a private EventHandler field (_completedHandler, _progressHandler, _startedHandler) and custom add and remove accessors. Each accessor reads the field, builds a new delegate with Delegate.Combine or Delegate.Remove, and tries to store it with Interlocked.CompareExchange, looping until no other thread has changed the field in the meantime. The raise methods check the backing field and _worker for null, throttle with a 50 ms Thread.Sleep if the last event was raised too recently, update _lastRaisedDateTime and invoke the field with this and EventArgs.Empty.

Nothing is broken, but the code is heavy. Roughly ninety lines of near-identical accessor code exist only to subscribe and unsubscribe safely. Only the Completed accessors carry comments, so a reader has to check that the other two really are copies. For the C# compilers we probably target, a field-like event compiles to this same CompareExchange loop. If so, the hand-written version adds nothing, and declaring the events as plain `public event EventHandler X;` keeps lock-free subscription while removing the duplication. I want to confirm the project's language version before relying on that.

I could instead move the loop into one shared generic helper that all three accessors call. That would remove the duplication but keep custom accessors and private fields the compiler already supplies. I could also switch to lock-based accessors, but that changes behaviour and brings nothing. Field-like events are the smallest change and the one anyone reading C# expects.

Inside the class, a field-like event can be read and invoked by its own name. So the raise methods change from _completedHandler, _progressHandler and _startedHandler to Completed, Progress and Started. Everything else in them stays as it is: the _worker null check, the 50 ms throttle, the _lastRaisedDateTime update and the arguments passed. The three private fields go away. The remaining task is to search the file for any other reference to those field names, so none is left pointing at a deleted field.

Edge cases come from the old accessors. Removing a handler that was never added must leave the list unchanged. Delegate.Remove already does this, and the compiler-generated remove uses it too. If the handler list becomes empty after removal, the event must read as null again so the raise methods skip invoking it. Combining the same handler twice must still invoke it twice. All of this follows from Delegate semantics, which do not change. Once the accessors are gone this file probably no longer uses Interlocked, but Thread.Sleep is still used, so the System.Threading import must stay.

A test should subscribe to each event, drive the worker through start, progress and completion, and assert that each handler runs with the worker as sender and EventArgs.Empty. It should check that unsubscribing stops further calls and that removing an unknown handler does not throw. Another test should subscribe many handlers from several threads at once and check that none is lost. Finally, the events must not fire when _worker is null, which the raise methods require.